The PDF packaging engine refers to the core package type through a local alias, so readers see one name in this file and another everywhere else. That makes the encrypt, validate and identity-read calls harder to trace and search for. The class is also declared partial, which suggests other parts exist when that is probably not the case. The goal is for this class to read plainly, using the package type's real name and an ordinary class declaration, with no change in behaviour.

Today the file imports the core namespace and also aliases `MisaVex.ProtectedContent.Core.PdfPackage` as `AssetCipher`. That alias is used in three places. `Encrypt` writes the staged output. `Validate` rereads that output against a `PdfPackageIdentity` built from the content ID, release ID and input length. `ReadIdentity` reads the packaged file back during the receipt check. Because the namespace is already imported, the alias adds nothing. Its name also hides the fact that these are the same `PdfPackage` calls used elsewhere, so searching for `PdfPackage` misses them.

I'll drop the alias and call `PdfPackage` directly at all three sites, passing the same arguments in the same order, including `kind` and the `ProtectedPackageKind.StaticWeb` or `Document` choice. Keeping the alias and only renaming it would still leave an extra name to learn, so removing it outright is simpler. I also want to drop the `partial` modifier from `PdfPackagingEngine`. Before I do, I still need to check that no other declaration of this class exists in the project, because removing `partial` would break the build if one did. I expect nothing else in the project to need changing. I also need to confirm that no other type named `PdfPackage` is reachable from the other imported namespaces, such as `MisaVex.Packager.Shared`, since that would make the bare name ambiguous.

Nothing observable should change. `FileName`, `ReceiptName` and the stage, flush, position-reset and hash steps stay as they are. The existing packaging tests should still pass unchanged. The useful checks are a round trip where encrypt then validate succeeds for both the document and static-web kinds, and a case where the identity read from the packaged file still matches the receipt.